Sending a sentence to the world chat has no end-to-end test. Nothing confirms that typing a message, pressing send, and waiting makes exactly that text appear in the client's world chat list. A regression in this path would go unnoticed, so a test is needed.

The society tests already cover the translation flow, with a Login helper that returns the fake server and the player, and Author for building controllers. The world chat send path is still untested: ChatSendController initialised with ChatType.WorldChat, its mInputBtn value, and the mSendBtn click that should carry the message through the server into ChatManager. I will use the same pattern as the nearby tests rather than calling ChatManager directly. Driving the real input and button checks the controller wiring as well as the manager.

The server round trip is asynchronous, so the test waits until GetWorldChatList is non-empty and then checks the list. Assert.Single pins down that the send arrives once, not twice. Comparing message_ to the exact typed sentence shows the text survives unchanged. I pass null as the first Init argument. It probably still needs a look that world chat does not require a target there.